The separator constant in the binary-attachment eligibility check is named for a semicolon, but its value is a colon. A doc comment even has to explain the mismatch. The colon also joins the agency, form and entry parts of the entry link name, so anyone reading that code is misled. The name should match the value so the code can be read without that note.

The constant SemiColonSeparator holds ":". It is used in two places. It seeds stringSeparators, which probably splits AttachmentLocation into form and entry names by index. It is also concatenated twice to build entryLinkName as agency:form:entry, for example "NY:IT201:Line5". Behaviour is correct. Only the name is wrong, and the summary comment above it exists just to apologise for that. Changing the value to a semicolon would break the split and the link format, so I keep the value and rename the constant to ColonSeparator.

Since the constant is private, the rename only affects this class. I will update the stringSeparators initializer and the entryLinkName concatenation. The doc comment still describes the old mismatch, so it needs rewording or removing, and I should check that no other reference in the file still uses the old name. Nothing changes at runtime. Existing tests that assert the built entry link name, such as a location with a form and an entry producing "AGENCY:FORM:ENTRY", should still pass unchanged, and that is what a test should pin down.